The in-memory dictionary importer finds "similar" objects in a different way from the database importer. It counts and returns stored objects only when they are fully equal to the query object. The database importer instead treats a partially filled object as a search template. Because of this, a query such as "the multimedia object with this source type, origin, number and index" finds nothing in the dictionary store, even when such a page exists. The dictionary store should match the way the database does, so that lookups by partial criteria give the same results in both stores.

Today GetSimilarObjectCount and LoadSimilarObjectIds call Equals on the template against each stored value. A template that sets only a few fields is therefore never similar to a fully populated stored object, and both methods return nothing. The database side builds its query from the template's column values through DatabaseMetadataReader. The helper BuildColumnValueDictionary yields FieldDescriptors that carry a column name, a value and a ComparisonType. Judging by how it is used, it probably skips columns left at their defaults. The dictionary store should follow those same rules, not invent its own.

So I want one private isSimilar(template, object) that both methods use. It gets the column-to-property map of the object's type from GetColumns, and it walks the descriptors built from the template. An unknown column means no match. For ComparisonType.Equals it compares field.Value against the property value. For the other comparison types the value is a '|'-separated list of parts, and every part must appear, case-insensitively, in the stored value's string. For ComparisonType.Name with more than one part, the last part is left out, because the doc comment describes that last part as the display name and it won't be a substring. A null stored value is treated as the empty string, so it fails unless there are no parts. Reusing the metadata reader keeps the two importers in step, instead of me hand-writing per-type comparisons.

The check that the key and Id agree stays in place. Tests should save a page with source type, origin, number and index, then query with a template of only those fields and expect exactly one hit. They should also check that a template differing in one set field finds none, and that a name template matches on its given and family parts regardless of case.